Asking for the comment strings of some pause reasons throws ArgumentOutOfRangeException. This happens for Unknown, All, Normal, AUTORUNCHANGED, UnPublished, SmallCategory and 対象外. None of these is named by any comment, so they should give an empty list the way Else does. That way code that walks over reasons doesn't crash on them.

The switch maps each PauseReasons value in `type` to the comment strings that name it. PowerOn, Read and WorkInterruption each return one string, and Else returns an empty list. Any value without a case falls to the default branch, which throws ArgumentOutOfRangeException. The enum also holds kinds that no comment ever names: the Unknown fallback, filter values like All, and kinds the program sets itself. Asking about any of these throws. That now matters more because a pause with an empty comment resolves to Unknown, so callers will probably pass it in more often.

I'll give these values explicit cases next to Else that return an empty list. The simpler option is to make the default branch return empty, but I'm keeping the throw: an enum member added later without a mapping should still fail loudly rather than quietly match nothing. A test should check that each listed value returns an empty list and that a value outside the enum still throws. Callers that treat "no comment" specially still need a look.